Saving warehouse movements (olive unloading, and oil, pomace and water loading) behaves backwards. A movement whose id_magazzino/anno pair is new gets rejected with "Indice già inserito". A pair that already exists in the magazzino table is the one that gets inserted. Users therefore cannot record fresh movements, and duplicates can slip into the warehouse table. All four movement types should insert a record only when its id_magazzino/anno pair is free. When the pair is already taken, they should show "Indice già inserito" and stop.

In each of the four insert routines for olive scarico, olio, sansa and acqua, the code checks verifica_id on the magazzino table before inserting. It checks for the record's id_magazzino and anno, using the open connection and transaction, and takes the insert path only when the result is False. The comment above the olive check describes the same gate as "False lets the insert run". As I read verifica_id, it returns True when the pair is free. So the gate is inverted: free pairs fall through to the "Indice già inserito" branch, and taken pairs reach the insert. That matches the symptom of new movements being refused.

The fix I want is to flip the comparison to True in all four places and rewrite the olive comment to state the real meaning. I am not changing verifica_id itself. Its return convention may be relied on by other callers, and flipping it would silently break them, whereas the four call sites here are the ones that misread it. Other callers that compare it to False still need a look to confirm they mean "taken".

The per-record behaviour stays the same. Each record is checked just before its own insert inside the uncommitted transaction. A stop on a later record therefore happens after earlier inserts have run, and whether they get rolled back depends on how the caller handles risultato being False. I still need to check that.

A test should pin down three cases for each movement type:
- a free pair is inserted;
- a pair already in magazzino produces "Indice già inserito" and no insert;
- a batch where a later record collides stops at that record, leaving the earlier ones only in the uncommitted transaction.